When a receipt cell's text is wider than its column, for example "合计金额12.50" in a 10-wide left-aligned column, the wrapped output comes out wrong. The first row should fill the column exactly, and the remainder should move to a new row padded out to the full column width, so receipt columns stay aligned.

The splitting loop in the receipt template walks the text, adding each character's width and comparing it to the column width. In the "less than" branch it appends the character to the current row but never updates `len`. After that, the code probably works from a stale width when it decides where to break and how much padding the last row needs. Mixed double-width Chinese characters and single-width digits make this show up. The smallest fix is to set `len = ceng` in that branch, so the tracked width always matches what has been appended. I prefer that to rewriting the padding step after the loop, which probably depends on `len` already being right. The other branches still need a look to confirm they already keep `len` in step.

The test should pin down the exact-fit boundary. "合计金额" takes 8 columns and "12" brings it to exactly 10, so the first row is "合计金额12" with no padding. The row break uses Environment.NewLine, and ".50" is followed by seven spaces to reach the full width of 10.